The loop that walks down nested containers to the innermost active control is written out twice: once when a form re-focuses itself, and once when focus is restored after a dialog closes. The two copies could drift apart. I want one shared definition so both places always find the same control.

In FocusActiveControl, the form starts from Me.ActiveControl. While the current control is a ContainerControl with a non-null ActiveControl, it steps down one level. It then focuses the result if CanFocus is true. ReturningFocus does the same walk from the form that contains focus, or from the last visible form when none does. If someone changes the rule in one place, for example to handle a different container type, the two focus paths start to disagree. So the walk moves into a Friend Shared helper, InnermostActiveControl, in the dialog utility class, and both callers use it. I am not adding a new abstraction on Form.

The helper has to keep the current behaviour. A Nothing input goes straight through the TypeOf check and comes back as Nothing, which the existing null guards already handle. A plain control that is not a container is returned unchanged. A container with no active control is returned as itself. Because the helper is Friend, the form class must be in the same assembly as UIUtil. It probably is, since both live in the Framework.UI namespace. A test should cover nested containers, a container with no active child, and Nothing.